The DevEx grid tests carry job-number prefixes such as D13_, D14_, D15_, D16_ and D17_ in their method names, and the data-entry tests use D1_ to D12_ in the same way. Those numbers point to a job list that readers of the test suite cannot see, so the prefixes add noise without meaning. In test runner output the names should simply say what each test checks. The tests should be renamed so the descriptive part stands alone. Test bodies and behaviour stay as they are, and the naming should be consistent across the DevEx test files.

The grid test class has methods like D13_StylesSkinsAndReadOnlyColumnColour, D13_DialogAppliesChoicesAtOnceAndCancelRestores, D13_RegistryRepositorySavesAndLoadsStyleAndSkin, D14_DataSetViewerListsTablesCountsRowsAndClimbsToParent, D15_GridExtensionsReadTheCellRowAndHitTypeUnderAPoint, D16_MarshalledDataSourceAndReloadLockFromAnyThread and D17_DesignerActionListsSetTheControlsPropertiesThroughTypeDescriptor. Each is an xUnit [Fact], and the part after the prefix already describes the behaviour under test. The D-number only links the test to a job, and it leads to clumsy groupings, such as three tests sharing D13. Dropping the prefix leaves names that read cleanly in test output.

I am renaming the methods in place and not moving the job numbers into traits or comments. Nothing here seems to need them, and keeping them in another form would keep the same meaningless reference alive. The data-entry job tests get the same treatment so both files follow one convention. That means renaming D1_TextBox_LaysOutLabels_TellsUserFromCode_ShowsError and the rest, and trimming the "D1-D12" wording from that class's summary comment. Bodies, attributes and the setup, including the "TorraNorTestsDevExGrid" registry key, stay untouched.

The main risk is anything that selects tests by name. A CI filter or test list matching "D13" or similar would stop matching, so I should search the project for such references before settling the names. I also need to make sure no two renamed methods in one class end up with the same name. The stripped names look distinct, but overloads or partial classes are worth a quick check. No new test is needed. The existing tests should still be discovered and pass under their new names, and a full run will confirm nothing was lost in the renaming.